The design export has two problems. When the coordinate system fails validation, the export returns on the spot and skips the rest of the export routine, probably including the cleanup near its end. Separately, accumulated SVD/NFF memory-check data is written even when the export is not producing an SVD file. Validation failures should still report their error code, and SVD data should apply only to SVD exports.

Right now, when exportCoordinateSystem is true, I call ValidateCoordinateSystemForExport and return its result immediately if it is not expOK. A comment in this area says something at the target is removed near the end, so the early return probably skips that end-of-export work and leaves the export half done. Instead of returning, I keep the failure code in result and guard the coordinate-system block with exportCoordinateSystem && result == expOK. That way control falls through to the common tail, and the caller still gets the validation error. When no coordinate-system export is required, the block is skipped as before. I still need to check that nothing between this block and the end overwrites a failed result with expOK.

The other fix is in the expOK branch that writes fAccumulatedSVDNFFFile's memory-check data before SaveToFile. That branch only checks that the file is non-null and HasData(), so leftover SVD data could be applied to a different file type. I'm adding designFileType == fttgSVDFile to the condition. Tests should cover three cases: a failing validation still returns the error code and the end-of-export steps still run; a non-SVD export with accumulated SVD data does not write it; and an SVD export still does.